The camera and UI scripts carry a lot of noise that makes them hard to read and maintain. There are redundant float casts on values that convert implicitly, and fully qualified global::UnityEngine type names where a plain name would do. There are hand-written vectors that Unity already provides as constants, throwaway temporaries, split declarations, and chained assignments whose results are never used. I want these scripts, starting with CameraRotateFinal, tidied into idiomatic C#. Camera, follow, accelerometer calibration and UI behaviour must not change at all, so later fixes are easier to review.

CameraRotateFinal builds its TouchArea rect from Screen.height and Screen.width with explicit float casts on every term. It clamps y against yMinLimit and yMaxLimit through more casts. It declares a Touch and assigns it on the next line, and it builds the calibration TRS with an all-ones vector written out by hand. getAccelerometer spells its parameter and return types as global::UnityEngine.Vector3, though the rest of the file already says Vector3. None of this is wrong, but it obscures intent.

The rect casts can go. Screen.height * 0.8f already promotes to float, and the subtraction of a float from the int Screen.height also promotes, so the rect values stay the same. Screen.width * 0.75f does the same. Dropping the casts in the ClampAngle call is safe only if yMinLimit and yMaxLimit are floats or ints that convert implicitly to ClampAngle's float parameters. That is probably the case, but the field declarations still need a look. Vector3.one is exactly (1,1,1), so the calibration matrix is unchanged. Replacing global::UnityEngine.Vector3 with Vector3 relies on no other Vector3 type being in scope, which the unqualified uses elsewhere in the file suggest. Merging the Touch declaration with its assignment is purely cosmetic.

The same cleanup applies to the files that move with this one. In SmoothFollow, the newHeight, assignedHeight and assignedPosition temporaries and the chained assignments collapse to a direct position.y = currentHeight, and its global::UnityEngine.Vector3.forward becomes Vector3.forward. In the rotation scripts, hand-built zero vectors become Vector3.zero. In ButtonClick, the string.Empty prefix is dropped, because int plus "%" already produces a string. In health, the tmp local is inlined. The fill fraction stays a float division because 100f is a float literal. I avoid any deeper restructuring so that each edit stays obviously behaviour-neutral.

There is little to unit test. The check is that everything compiles and that play mode behaves identically. That means the touch area still covers the same left and top region, orbit clamping still holds at the limits, and accelerometer calibration still produces readings relative to the calibrated pose. It also means the follow camera keeps its height, the load text shows a value such as "42%", and the health bar still scales by playerhealth / 100.